The config controller doesn't give callers a way to hear when the current game config changes or when a remote config fetch finishes. It also has no way to start analytics with the analytics config. Game code should be able to subscribe to both events and initialise analytics through the controller alone, without reaching into the framework.

ConfigController currently sets up the current game config and returns whether HFramework.Config.CurrentGameConfig is the config it was given, compared by reference. It offers nothing for config events and nothing to start analytics. The interface it implements now declares the OnConfigSet and OnConfigFetched properties plus InitConfig, so the controller has to supply them. The framework's config method it calls also needs renaming to SetCurrentGameConfig.

Rather than keeping separate delegate fields on the controller and relaying into them, I'll make both properties pass straight through to HFramework.Config.OnCurrentGameConfigChanged and OnConfigFetched. That way there is only one place the handlers are stored. The catch is that a setter replaces the framework's handler rather than adding to it, so callers should probably combine delegates themselves. InitConfig just passes GetAnalyticsConfig() to HFramework.Analytics.Init. A test should check that a handler assigned through the controller fires with the game name when the game config is set. It should also check that a fetch reports its boolean through OnConfigFetched.